The node kinds across the plug-in use inconsistent names. Construction lines say DistanceFromStart and PercentageFromStart, stabs say ByDistance and ByNumber, and notches say Ratio and Intersect. These all describe the same few ideas, so they are hard to read and easy to mix up. The construction-line dialog also still imports the old JPattern and Utility namespaces, which are being retired. I want one plain vocabulary for the Sort values: Distance, Percentage, Number and Intersection. I want the construction-line dialog to build and behave exactly as before without the old imports, so later cleanup is not blocked.

The construction-line dialog branches on ConstructionLineNode.Sort in several places. It uses the kind to choose which radio button and stepper are enabled when a node is loaded, and to pick the sort for a freshly created node based on m_distancePercRadioBtn. It resets and re-sets node.Kind in the preview path. It forces node0 back to a distance kind after an intersection pick, and it converts an Intersection node to a distance node before applying the reference length. Every one of these spells the members DistanceFromStart or PercentageFromStart. The Intersection member already has the short form, so only the two "FromStart" names differ from it.

These names are not wrong, just inconsistent. Other node types are moving to the same short names at the same time: MultiObjectNode.Sort gets Distance and Number, and NotchNode.Sort gets Distance and Intersection. Leaving ConstructionLineNode on the long spellings would make it the odd one out. The suffix is also misleading, because the stored value is offset by m_referenceLength and wrapped, so it is not strictly a distance from the start. I rename the members where the enum is declared and follow the rename through every reference in this dialog. The logic stays exactly as it is. Every switch case, assignment and comparison keeps its meaning, and only the identifier changes.

The other cleanup is the using block. The file still pulls in JPattern.Utility, FenreRio.GUI, the several Utility namespaces and a static import of DistanceOrPercentRadioBtnWithUpDown. Those namespaces are being phased out, and the notch file is dropping a JPattern reference too. I remove those directives here. Before I do, I have to confirm that nothing in this file still resolves through them, for example an extension method from Utility.Rhino.Extensions or a nested type reached through the static import. Anything that does would need a fully qualified name or a new home. A build is the quick check.

I could have added aliases such as DistanceFromStart = Distance, or marked the old members obsolete. That would leave two names for one value, which is exactly the confusion I am trying to remove. Since every caller is in this project, a clean rename is simpler.

The real risk is persistence. The file imports System.Xml.Serialization, and the stab command reads its kind through Settings.GetEnumValue. If any Sort value is written out by name, whether in settings, XML or YAML node data, documents and settings saved with the old names may fail to load or fall back to a default after the rename. I still need to look at how ConstructionLineNode and the other nodes store Kind. If it is stored by name, the reader has to accept the old spellings. If it is stored as an integer, the member order must stay the same. The leftover inline comment about "distance from start" is harmless, but I will check that it still reads sensibly.

For tests, I want to pin a few things. A node created with the percentage radio selected comes back as Sort.Percentage. Loading a distance node checks the distance radio and enables m_distanceUpDown. Picking an intersection and then a reference point leaves the node as Sort.Distance with IntersectingObject empty. A document saved before the rename still loads with the same kinds.